The main menu's location selector only puts a lock button with a price on locations 2 to 4. A fifth location is being added, and it should also show a lock button with its own unlock price of 100, like the other locked locations.

In the loop that builds the location images, each entry gets a SceneDownloader and an enabled sprite. Only indices 1 through 3 get a lock button named "Loc" + (i + 1) + "Lock". Its label comes from a three-element price array indexed by i - 1. Index 0 stays free. With a fifth location at index 4, the current condition skips it, so it would have no lock button at all.

I will widen the condition to i >= 1 and add a fourth price, 100, to the array. I drop the upper bound instead of changing it to 4, so every location after the first is treated the same. The catch is that the array length must stay in step with the locations list. If a sixth location is added without a price, i - 1 runs past the end of the array and the build throws. Other files probably need the matching lock-and-unlock logic for the new index, which still needs a check. A test should confirm that location 5 gets a "Loc5Lock" button labelled "100" and that location 1 still has no lock button.